The comments above the startup tests for the Python runtime begin with labels such as "P1", "P2", "P4/P6", "P23" and "P25". A reader of the test file has no way to tell what these labels mean, and nothing in the file defines them. They clutter the descriptions and will go stale as tests are added or renumbered. Each comment should say in plain words what its test checks, with no unexplained prefix. Test names, test bodies and behaviour must stay exactly as they are.

Every test in StartupTests carries a one- or two-line comment describing the scenario. Each one opens with a tag like "P1:", "P1/P2:", "P3:", "P4/P6:", "P5:", "P23:" or "P25:" and then gives a real description, for example that an unconfigured runtime asks first and a "No" cancels with CPY002, or that purging keeps the cad 8.2 and 8.10 stubs on disk. The tags probably point to some external numbered list, but nothing in the file explains them. That is the whole problem: the comments lean on a reference a reader can't follow. The tags are also fragile, since combined forms like "P4/P6" show they were already being stretched to fit.

I am removing the tag from each comment and keeping the rest. Because the sentence now starts where the tag ended, I capitalise its first word, so "the first start deploys" becomes "The first start deploys" and "reload, generated assemblies" becomes "Reload, generated assemblies". I considered the other option, which is to keep the numbers and define them somewhere. That would mean writing up an index that the descriptions already make unnecessary, and the method names, such as UnconfiguredRuntimeAsksAndNoCancelsWithCPY002 and PurgeDeletesStubsOfDroppedVersions, already identify each case. Dropping the tags is the cleaner choice.

A few things need care. Two comments continue onto a second line: the one about CPY001 at the support wheels and config.json, and the one about reset and code built before it. Their second lines stay as they are and only the first line changes. The tags must also be removed without touching real identifiers in the comments: CPY001, CPY002, config.json, the version numbers 6.0, 7.1, 8.2 and 8.10, and the stub folder names all keep their wording. Only the leading "P" tags go. The file also has a finally block that calls CPythonRuntimeConfigs.TryStoreConfigs, but that is code, not a tagged comment, and I leave it alone.

Nothing else has to change. The [PythonFact] attributes, the method names, the fixture wiring through PythonRuntimeFixture and every assertion stay as they are. No test is needed, because this is comment-only and can't affect behaviour. The check is simply that the test suite still builds and the same tests pass. It would still be worth searching the project for other "P<number>:" comments that use the same scheme, so the cleanup is consistent. Since only this file changes, any such comments elsewhere would be left for a separate pass.